The sect (menPai) store drops items above the player's level from the shared store config itself, so later readers of that config no longer see them. Its buy-state check also uses the wrong position for the server's purchase data, so items can show as bought or not bought wrongly, or fail with an index error. Config must stay intact and buy states must be correct.

When the guild shop data arrives, itemsConf is set straight to the list that TotalStoreXML.getTotalStroeXMLInfo() returns for STORE_TYPE.menPai. The loop then removes every entry whose openLevel is above Global.ActorInfo.Level. If that list is shared, the level-locked items disappear for every later reader, including this store the next time it opens after the player levels up. Wrapping the lookup in a new List<ChildStoreConf> lets the filter change only the copy, so the shared config keeps its entries. A shallow copy is enough because only list membership changes, not the ChildStoreConf objects.

The display loop reads canBuy from newList[conf.index]. As I understand it, newList follows the order of the filtered itemsConf, so the loop index i is the right key. conf.index refers to the unfiltered position, so after filtering it can point at another item's entry or past the end of newList. Switching to newList[i] matches i, which is already passed to QualifyingShopGridPanel.show. I still need to check how newList is built, to confirm it really has one entry per filtered item in the same order.

Tests should check that the shared menPai list count does not change after a filtered open. They should also check that, with some items level-locked, each visible item's buy state matches its own server entry.